Every test class keeps its own copy of the check that the engine log has no script exceptions and, in some copies, no "no receiver" messages. Some classes even borrow another class's copy. I want one shared pair of checks, so the rule stays the same everywhere.

Right now the hazard tests call a bare NoErrors() at the end of each case. It is probably reached through EnemyTests, which also supplies Count. MenuTests and EnemyTests each define NoErrors, and both fail on a log line containing "Exception" or "no receiver". LevelFlowTests has its own NoExceptions built on Assert.Empty over FindAll. PlayerTests calls PowerTests.NoExceptions, and JoystickTests writes the assertion inline. A change to what counts as an error would mean editing several copies.

I'll put NoExceptions and NoErrors on the existing static TestGame helper and point every caller at it. HazardTests will call TestGame.NoErrors explicitly. I keep two checks rather than one because callers rely on the difference: the stricter one also rejects messages that found no receiver, and switching the exceptions-only callers to it could change what those tests accept. The checks themselves stay as they are. The FindAll-based copy is equivalent, so it folds in cleanly. No new test is needed. The existing suites should pass unchanged. PowerTests.NoExceptions and any remaining uses of the old helpers still need a look.